The base class for cmdlet status queue entries is misspelled "OperationStatucQueueEntry". It is public, so the typo appears in the API that anyone subclassing it or calling EnqueueOperation works with. It should be spelled OperationStatusQueueEntry. The same cleanup should fix other spelling slips in the client: "dispathcer", "responce", "CallServiceAsyn" and "wjile" in a doc comment. This makes the code easier to read and search.

The abstract base class carries the misspelling "OperationStatucQueueEntry". Every status entry in this file derives from it: ProgressStatusEntry, WriteFatalErrorStatusEntry, WriteWarningStatusEntry, WriteInfoStatusEntry and WriteVerboseStatusEntry. The cmdlet side also uses it for the type of its Queue field and for the EnqueueOperation parameter. I am doing a plain rename and not adding an obsolete alias type. An alias would be odd here, because the wrong name would then live on beside the right one. I do still need to check whether any outside code subclasses the type or calls EnqueueOperation with it. A rename on a public type breaks that code at compile time, so a minor version note is probably warranted. Nothing about Execute changes, and the entries still drain on the thread that calls Execute.

The rename is only complete once all references compile, so I will search the whole solution for "Statuc". I am also fixing the other slips I found: the local "dispathcer" in the UI-thread check, "responce" in the blob download cmdlet, the "wjile" doc comment, and the CallServiceAsyn helper, which becomes CallServiceAsync. CallServiceAsyn has its own definitions and call sites in both the client Impl and the DomainImpl Sitecore code, and all of them have to move together. No behaviour changes, so a successful build is the main check. A quick test that enqueues an info entry and confirms it is written would help, along with a grep confirming the old names are gone.